When every ability is used up but costumes are still available, the reward picker still only picks a costume about 40% of the time. The rest of the time it probably gives nothing. It should always give a costume in that case, so players don't lose a reward that could have been given.

Right now `pickCostume` is true only when `availableCostumes` holds and a roll of `UnityEngine.Random.Range(0f, 1f)` is above 0.6. If that roll fails, the code goes down the ability path even when `ListAbilities` is empty. That path probably ends in null, so about 60% of draws are lost once abilities run out. I could add a fallback inside the ability branch that checks for an empty list and then reaches for a costume. But that would repeat the costume-picking logic. It is simpler to fold `!availableAbilities` into the costume condition, so the roll is only what decides things when both kinds exist. I'll update the comment to say the same.

The edge cases mostly stay as they were. With both lists empty, `pickCostume` stays false and the ability path still handles the null return, though I should look at that branch to confirm. With only abilities, nothing changes. A test should check three things: with no abilities and at least one costume, a costume is returned every time; with both lists empty, null comes back; with both lists filled, the roughly 40% costume split is unchanged.